The water-remaining box on the evolve options tab is not checked when the user leaves it, unlike the other option boxes. Non-numeric text stays there and makes reading the options fail. It should be corrected on leave like the rest, so a stray entry cannot break a run.

GetOptions reads every option box with Convert.ToInt32, which throws on text that is not an integer. Its comment says each field must already hold a valid number, and that only boxes wired to Leave get rewritten by OptionChanged. WaterRemainingValueTextBox has no Leave handler, so text like "abc" stays in it. The cause is the missing wiring. The fix is to attach OptionChanged to that box's Leave event in the designer code, the same as the other boxes, and update the comment. I could make GetOptions tolerate bad text instead, but then the screen would still show the bad value and the other boxes would behave differently from this one.

The existing test calls OptionChanged directly. That proves the correction logic works, but not that any box triggers it. I'll have the test put "abc" in the water box and raise OnLeave on that box. It should then check that FitnessWaterRemaining comes back as 0, which is probably what OptionChanged puts in place of unparsable text. The same leave should still correct the other fields the test already checks: PopulationSize 10, TournamentSize 500 and NumberOfAnts 1. That pins down both the new wiring and that one leave rewrites every field.